The service's event-log IDs have names that say nothing useful or are wrong. Names like ServiceStart2, ServiceStop3 and ServiceStopSelf2 only say "another one of these". ReadBK and SetBK use an unclear abbreviation. StartFilteringNew carries a stray suffix. Worst, the "Web Portal connection lost" message is logged under an ID called ConnectionRestore, which is the opposite of what happened. Each ID should be named for the event it marks, so that reading or changing the logging code is not misleading. The numeric IDs must stay the same, because existing log filters and monitoring depend on them.

The service class writes to the event log through `EventLogManager.Write` and `EventLogManager.WriteError`. Each call passes a constant from the internal `EventIds` class, which maps names to the integers 1 to 14. Several of those names were clearly chosen in a hurry. Start-up success is `ServiceStart2`. A normal stop is `ServiceStop2` and a failed stop is `ServiceStop3`. A failed self-stop is `ServiceStopSelf2`. Filtering resuming is `StartFilteringNew`. The beakon read and write failures are `ReadBK` and `SetBK`.

The worst case is in `StartDisconnectTimer`. It logs "Web Portal connection lost. Disconnect timer started…" with `EventIds.ConnectionRestore`. Anyone following that constant would expect it to mark the connection coming back, so the name actively misleads. The message text is correct. Only the identifier is wrong.

I plan to rename the constants so each describes its own event. The names will say started versus stopped versus failed, spell out beakon, and name the disconnect timer starting. The integer values stay exactly as they are. Renumbering would be the other obvious route, for example to close the odd pairing of IDs 10 and 11. I reject it, because anyone filtering the Windows event log by ID would silently lose matches. The message strings and log levels also stay as they are, for example Warning on the stop message and Info on start and filtering resume.

I considered keeping the old names as obsolete aliases, but `EventIds` is `internal static`. No outside assembly can depend on it, so a clean rename is enough. Once the old names are gone, the compiler will flag any reference I miss elsewhere in the project. That matters because I have not yet checked every caller of these constants. `StopFiltering`, `StopDisconnectTimer`, `ServiceStart`, `ServiceStop`, `ServiceShutdown` and `ServiceStopSelf` already read sensibly, so I leave them alone. I will still look at where `StopDisconnectTimer` is used, to confirm it really marks the restore path rather than something else.

The same problem sits in the `MessageId` class next to it. `UsageStaticResponseBadFile2` and `UsageStaticResponseBadFile3` mark a static-response ID mismatch ("Incorrect file header (2)") and an unzip failure. I will rename them to match, keeping values 26 and 27, and update their two call sites in the static-response reader. While doing this kind of cleanup I will also fix a couple of numbered local names in other projects. In the command-line tool's `/rn` branch, `name2` and loop index `j` become clearer names. In the monitor app, `myMutex1` is really the `Global\` mutex. These are purely local renames and change no behaviour.

There is little runtime behaviour to test, since every value is unchanged. The useful check is that each renamed constant keeps its exact integer: 2, 4, 5, 8, 10, 11, 13 and 14 in `EventIds`, and 26 and 27 in `MessageId`. A small test asserting those values would catch an accidental renumbering later. Beyond that, a clean build is enough proof that every reference was updated.